The generated SDK interface classes, such as `User` in the DevReqExtGetAccountMap namespace, are sloppy in small ways. The fold-marker comments above the XML doc blocks read "xmldox" instead of "xmldoc". The `Clone` methods name their temporary copy with unclear names like `sv` or `type`. I want these cleaned up to read consistently across the library, with no change in behaviour.

In `User`, each XML documentation block is preceded by a `// xmldox {{{` fold marker, which is a typo for "xmldoc". The same typo sits above the class summary, the constructor, `Clone`, the equality method and the `ID` property. `Clone` builds a new `User`, copies `m_ID` into its `ID` property and returns it, but the local is called `sv`. That name says nothing, and sibling classes such as `Control` use the same name. The AppReq classes call the local `type` instead, which is worse because it reads like a reflection `Type`. I'll fix the marker spelling at every occurrence. I'll rename the clone local to `instance`, which says what it is and fits every class, rather than choosing between the existing `sv` and `type`.

The closing `// }}}` markers stay as they are, so editor folding still pairs up. The rename only touches a local variable, so the public surface and the serialized shape do not change. For consistency the same rename and marker fix should probably be applied across the other interface classes, including the AppReq ones that use `type`. A test only needs to pin that `Clone` still returns a distinct instance whose `ID` equals the original's, including when `m_ID` is null.